The protocol handler and application-mode dialogs read their texts as `Localization.X`, but nothing in the managers area provides them, so they cannot be built. These dialogs need three texts: the warning title, the prompt about a disallowed request parameter, and the error shown when handler parameters cannot be read.

The protocol handler and application-mode code in the `Zendedex.ConnectionManager.Core.Managers` namespace refers to `Localization.Lang_Warning`, `Localization.Lang_SuspiciousProtocolQueryParameterDetectedX` and `Localization.CannotRetrieveProtocolHandlerParameters` as if they were members of a class. Inside that namespace, `Localization` probably resolves to the `Zendedex.ConnectionManager.Core.Localization` namespace instead, which holds types such as `TextProviderBuilder` and has no such members. I could rewrite every call site to go through `ILocalization`. That would touch many pieces, and some of them have no instance to hand. Instead I'll add a static `Localization` class in `Core.Managers` so the existing references resolve to it. Once it exists, a bare `Localization` inside `Core.Managers` binds to the class rather than the namespace. Files such as `ConfigurationManager`, which import the namespace to reach `ILocalization`, should still compile, but I'll check for any fully unqualified use of the namespace there.

The texts carry format placeholders. The suspicious-parameter prompt takes `{0}`, and the retrieval error takes `{0}` and `{1}`, so callers must pass that many arguments to `string.Format`. `Get(key)` forwards to `CoreText.Get` with the class name as its section, and I still need to confirm that `CoreText` exists with that signature. A test should check that the call sites compile against these members and that each text has the placeholder count its callers supply.